Several device-function state machines still build their communication packets with command names and import namespaces that the runtime's comm API no longer offers, for example Command.Read and the LibraryTypes namespace. They should be aligned with the current NetCommWrapper command set so that the library compiles and the upload reads keep working.

In this class, the first pass through the state-initialization branch (while StateInitialized is false) opens a packet with NetCommWrapper.Command.Read. It then adds parameter 1 with byte 48 and the index bytes "8,0,1,0", sets StateInitialized and returns false. The file also imports ZALVAREN.EddDtmSuite.Runtime.LibraryTypes. The wrapper's command enumeration now probably names reads "upload" and writes "download". The stale Read member and the extra using directive are what break the build. Sibling classes use other old names as well, such as cmSTATISTIK, ReadParameter and the CMT_PACKET casts, and they need the same alignment.

The fix is to switch the packet to Command.upload and drop the LibraryTypes import. I am not adding an alias or a compatibility shim, because the other device functions are moving to the same names and one convention is clearer. The parameter slot, the byte value and the index string stay as they are, and so does the return-false handshake. A test should check that the packet is an upload and that parameter 1 still carries 48 with index "8,0,1,0".